The ranking screen no longer builds. Its tweens ask iTween for an easeOutBackC and an easeInBackC easing that the copy of iTween in the project does not offer. Its two ranking-list requests name a command, CMD_GET_RANKLIST, that the connector's command set no longer has. This breaks the whole build, so nothing that opens the main menu or the ranking panel can run. The screen should compile again and work as intended: the cursor slides with a back-style overshoot, rows grow in and slide out in turn, and ranking lists load for the default and chosen categories.

The ranking manager drives every animation through iTween with an easeType from iTween.EaseType. In four places it uses easeOutBackC: the first cursor move, the cursor move in OnCompleteInit, the cursor move when a menu is chosen, and the per-row ScaleFrom grow-in. The exit tween on the game list uses easeInBackC, once in the branch for the last row and once in the branch for every other row. It also calls getRankingList twice with PlusDefine.Command.CMD_GET_RANKLIST: once from OnCompleteInit with the "score_point" keyword, and once from the category handler with whatever KEYWORD was picked. None of these names resolve any more, so the file fails to compile.

The command name is the easier part. The other callers of the connector are moving to one naming style at the same time: CHECKUPDATE, GETRANKTIME, ADVIEW, ADCLICK, GETUNIQID, LOGIN, ADLIST_EXIT, POSTSCORE and BINDSNS. The ranking list in that set is RANKINGLIST. I switch both calls to that name and keep every argument as it is: "0", 20, the keyword, 0 and 25. That way the request the server gets does not change in substance. I should still confirm that RANKINGLIST is the member the connector routes to its ranking-list handler, and that it is not some other entry with a similar name.

For the easings, I could add easeOutBackC and easeInBackC to our iTween copy. I would rather not. The behaviour they were meant to have is unclear, and forking a third-party tween library to keep odd names alive just spreads the problem. The standard easeOutBack and easeInBack give the overshoot-and-settle motion these calls are plainly after, so I use those. Everything else in each hash stays the same. That covers the 0.2f cursor time and zero delay, the 0.7f + 0.1·i growth time per row, the 0.5 + 0.05·i exit time with a 0.1f·i delay, the y targets, and each oncomplete and oncompletetarget pair. Keeping these intact matters more than the exact easing curve.

The ordering logic needs care, because it hangs on those completion callbacks. The first cursor move must still fire OnCompleteInit, and that is what makes the first ranking request. A menu selection must still fire OnCompleteSelectedMenu. Of the exit tweens, only the one for the row at index _matchGameBuffer.Count - 1 carries OnCompleteThenDestroyGameList. That row has the longest delay and duration, so the list is destroyed once and only after every row has left. If I dropped or swapped an oncomplete while editing the easing, the list would either stay up or vanish early. The easing swap can change how far a row overshoots, but it does not change the timing, so the last row still finishes last.

Other files change too. The main menu and main manager need the same command renames. The main menu also drops a using for SmartWebLogs, which probably no longer resolves either. The build only comes back once all of these are consistent, so fixing this file alone is not enough. Other scripts may still use the C-suffixed easings, and I should search the project for them.

For a test, the first check is that the project compiles. Past that, it should load the ranking scene, let the first cursor tween finish, and check that exactly one ranking-list request goes out. That request should use the RANKINGLIST command and the arguments "0", 20, "score_point", 0, 25. Picking another category should send the same request with that category's keyword. A list exit should call OnCompleteThenDestroyGameList exactly once. The host harness that runs scenes frame by frame and takes clicks probably makes this a short scripted run.